When QuerySPListItems is given only an order-by, with no filter, select or top, the request URL gets no "?" before the "$orderby=..." part. The query string is malformed and the sort is lost or the call fails. An order-by on its own should open the query string the same way a lone filter does, so sorting works without a filter or top.

The condition that decides whether to emit the "?" separator is true when QueryFilter or QuerySelect is non-empty by String.IsNullOrEmpty, or when QueryTop != 0. QueryOrderBy is left out, and the comments even say so. So a caller who sets only an order-by gets "$orderby=Title%20desc" glued straight onto ".../items". The fix is to add !String.IsNullOrEmpty(QueryOrderBy) to the disjunction. I could instead have the order-by segment emit its own "?" when the others are empty. That would duplicate the rule in two places, so I keep a single "anything set" test. IsNullOrEmpty stays, so null and "" both count as unset and a string of spaces counts as set, the same as for the other strings.

This condition exists in three forms that must agree. There is the expression tree in __Expr5GetTree, the direct-evaluation method below it, and the expressionText string that the compiled-expression lookup compares against in the other file. If the text and the trees differ, expression 5 is probably not matched. All three get the same clause, and the comments are updated. Tests should check that an order-by alone produces "/items?$orderby=Title%20desc" in the request log, and that a lone filter still gives "?$filter=...".